The update checker picks its Azure environment from a setting and environment values that do not match what the rest of the plugin uses. The plugin's own version check keys on UseAxisFileBlob and chooses between Axis and Jt. The update check should choose the same way, so it looks in the right place.

UpdateChecker loads PelteDex.RenraBex.Settings first, because the chosen environment decides where the version query goes. It then tests UseJalteDex and picks either AzureEnvironment.FileBlob or AzureEnvironment.Default. Elsewhere in PelteDex, the startup version check tests PluginSettings.Settings.UseAxisFileBlob and picks AzureEnvironment.Axis or AzureEnvironment.Jt. The two checks disagree, and I probably need to confirm that FileBlob and Default are still members of AzureEnvironment and that UseJalteDex still exists on the settings.

I'll make UpdateChecker test UseAxisFileBlob and map true to Axis and false to Jt, matching the other check, while keeping the Load-before-SetEnvironment order. I keep reading through RenraBex.Settings rather than moving to PluginSettings. That is because other callers are also moving onto RenraBex.Settings, for example for OfflineMode and CutFOVin3dView. I still need to check that RenraBex.Settings exposes UseAxisFileBlob. I also need to check whether Global here resolves to the AzureBlobRestAPI type, as it is fully qualified in the other check. A test should pin that the flag set gives Axis and the flag unset gives Jt.